In several test files, tapping a button that has to be picked by a condition repeats the same fiddly sequence by hand: draw the screen, search the Botones list for an index, then tap that index plus one. Tests should be able to tap "the button that matches this condition" in a single step, so they stay short and consistent.

In this test, after choosing "Cartas" and "Difícil", I tap the empty button in grid column 3. To do it, the test builds its own FindIndex over juego.Pantalla.Botones.ToList() and adds 1, because the screen numbers buttons from 1. Juego.Tocar(string), TocarCelda and TocarVisto already do this, and TocarHerramientas in the development tests does too. Each copy calls Pantalla.Mostrar first and then does the same index arithmetic. This test's copy leaves out the Mostrar call, but it probably still works because reading juego.Texto draws the screen.

I'm adding an overload of Juego.Tocar that takes a Func<Button, bool>, always draws the screen, and taps the first button that fits. The string overload and the cell helpers will call it. Here that means passing the lambda straight in and dropping the System.Linq using, which is no longer needed. One edge case stays the same: if no button fits, FindIndex returns -1, so the tap goes to 0. The vista assertions after the tap should keep showing the half images at [f1 c2] and [f1 c0].